When unfinished transfers are restored at startup, the toast is built by gluing a translated prefix to a hardcoded Chinese tail. Translations can't place the count where their grammar needs it, and English users see mixed-language text. The whole message, count included, should come from one translatable string. The resource key must also stop being shared with the unrelated "restored N items" status.

Right now the startup path counts unfinished items from `_transfers.Items` after `RestoreState()` and calls `ShowToast` with `Lang.T("M.RestoredN", Lang.T("M.RestoredN", "已恢复 "))`. That is a nested lookup of the same key, so it is redundant. The count and a literal Chinese suffix are then appended to it. A language file can translate only the prefix, so word order is fixed and the rest never translates. The same key, `M.RestoredN`, is also used by the recycle-bin restore status ("已恢复 … 项"), so one translation cannot fit both sentences.

I'll give the transfer message its own key, `M.RestoredTasks`, with a `{0}` placeholder, and fill in `unfinished` with `string.Format`. The other restore path in the sibling file gets the same treatment, and `M.RestoredN` becomes a `{0}` template for the item count. The language dictionaries probably need the new key and the reworded old one. A test should check that every template's placeholders are compatible with `string.Format`. A translation that has a stray brace, or one that leaves out `{0}`, would throw or drop the count.